Sending people to the facial readers fails in several ways that leave the operator without useful feedback. When the device responds with an error status, any problems already gathered in the log are never shown, so the operator cannot tell what went wrong. People whose names contain characters such as spaces, accents or symbols are not registered correctly as cards. When a face photo is rejected, the debug image sometimes cannot be saved because the name has characters that Windows does not allow in file names. Some of the JSON POSTs to the reader are also not sent as a plain JSON body. All of these should work reliably.

The sync routine accumulates messages in `log` (for example "Erro Com a foto do Usuario: ..." with the unit) while it talks to the reader. Right now, if the reader responds with something other than `HttpStatusCode.OK`, the routine just moves past the OK branch and nothing is shown. I want that case to open the existing `V2.Processador.Movimentacoes.frmEnvioFacialLogErro` dialog with the log, but only when `log.Count > 0`, and to clear the log afterwards so the same entries do not appear again later. I check this right after `erro` is reset and before the OK branch, so the order of the flow does not change. The form is disposable, so I open it in a `using` block.

Card registration builds the request by string concatenation. `CardName` is the name padded to 10 characters and cut to 10, then dropped into the query unescaped. A space, `&`, `#` or an accented letter corrupts the parameter or breaks it apart. Wrapping it in `Uri.EscapeDataString` solves that and keeps the padding and truncation as they are. Other parameters such as `UserID` are probably numeric, but I should confirm that.

When a photo fails, the image is saved under `Application.StartupPath\FacialErro\` using a name built from `item.Unidade + " - " + item.Nome`. Characters such as `/`, `:` or `?` make `image.Save` throw. I replace every character that appears in `Path.GetInvalidFileNameChars()` with `_`. Mapping instead of stripping keeps the name readable, and two different names can still end up on the same file. This needs `System.Linq` and `System.IO` to be imported, which I still have to check.

For the two POSTs, `AddJsonBody` receives a string that is already serialized. Depending on the RestSharp version, that string can be serialized a second time and arrive as a quoted JSON string. Sending it with `AddParameter("application/json", ..., ParameterType.RequestBody)` puts the exact payload on the wire. A test should check four things. A non-OK response with a filled log shows the dialog once and leaves the log empty. A name with spaces or `&` arrives intact as `CardName`. A name with `/` or `:` still produces a saved file. The POST body equals the serialized `post` object with no extra quoting.